The instrument driver's connection-lost flag is backwards. When the connection becomes good, the flag says it is lost, and when the instrument disconnects, the flag clears. Anything that relies on the flag shows the wrong state.

The flag should be clear only while the connection is good. The driver also needs to build against the current prism-type and target-mode names.

When the connection state changes, the driver raises the connection-state event and then calls SetConnectionLostFlag. Today it passes false only when the new state is InstrumentConnectionState.Disconnected and true for every other state, which is the reverse of what the flag means. I'll make InstrumentConnectionState.Good the only state that clears the flag, so anything else reports a lost connection. If the enum has in-between states, they will now count as "lost" too. That seems right, but it still needs a look at any callers that might expect otherwise.

While I'm in this file, I also need to fix two references that probably no longer match the shared enums. The target type read from ChangeTargetArgs.ChangeTargetType is cast to TargetTypes and then recast to PrismTypes. I'll read it straight into PrismTypes. The DR state maps to TargetModes.InstrumentMode_DR and InstrumentMode_Normal, and I'll map it to TargetModes.DR and TargetModes.IR instead. I should check that IR is the right counterpart for the non-DR case. The Brimeto.CommonCE and ComponentSettings usings look unused, so I'll drop them.

Tests should cover three things. A Good state clears the flag, and Disconnected sets it. An integer target type equal to PrismTypes.Reflector still takes the reflector branch. A true DR state gives TargetModes.DR, and false gives TargetModes.IR.